The list forms that load their options from language text files never close those files, so the handles stay open after the list is filled. The "ED" menu item also has no keyboard shortcut. Keyboard-only users need to reach it with Alt+E, the same way in every form.

Today the form builds a StreamReader from EMPrincipal.rotaLetreros, the language ID and lSimplificar.Text with Encoding.Default. It reads every line into LbSimplificar and then drops the reader without disposing it. The file handle stays open until the garbage collector gets to it, so the file can stay locked while the form is open or opened again. I will put the reader in a using statement whose body is the existing while loop. With no braces, the using covers exactly that loop, and the reader is disposed right after it, even if a read throws. A Close call after the loop would be skipped on an exception. Replacing the loop with a whole-file read would change more than is needed. Several sibling forms have the same reader pattern and get the same fix.

For the menu, I will set ShortcutKeys on mXToolStripMenuItem to Alt|E in the designer code, as in at least one sibling form. Alt+E may clash with other shortcuts or mnemonics in the form, which still needs a look. A test should check that the option file can be opened for writing once the list has loaded. It should also check that the items keep the file's line order, and that Alt+E runs mXToolStripMenuItem_Click.